The screen controller can't support the shop and bank flows the game needs. Any button that lacks money should open the bank on the right currency tab and record where it was opened from. A flow must be able to return to a given screen further down the stack, or drop a screen that is no longer on top. Other code needs to be told when the stack changes and which screen is under the current one. Screens also need a per-screen input on/off flag. Without these, purchase, prize and tutorial paths each work around the controller or break.

Today the controller holds a plain list of screens. `current` is the top and `currentScreen` is its name. `PushScreen` by name looks the screen up and calls `OnDeactivate` on the old top. It hides that top unless the new screen is a popup, then shows, pushes and activates the new one. The pop path reactivates the next screen. Nothing outside the controller learns that the stack moved. The only way back is to pop a count, so callers would have to know how deep a screen sits. A screen can't be removed unless it is on top. `ScreenInput` is a static helper that only toggles a collider.

I'll split `PushScreen` in two. The name-based version keeps its lookup and error log, then hands off to a new overload that takes an `IScreen` instance. Code holding a screen reference, such as `PushPopup`, can then push it directly. In that shared path the old top gets `OnLoseFocus` in addition to `OnDeactivate`. I still need to confirm that `IScreen` declares `OnLoseFocus` and that existing screens handle it. After a push, and after a pop, I run a list of `EventDelegate`s so listeners can refresh. The early return when the screen is already on top fires nothing, and that is fine because nothing moved. A `previousScreen` property returns the name of the second-from-top entry when the stack holds more than one screen, and null otherwise.

For the bank I considered letting every caller push the bank by name and set its fields. That would scatter the screen name, the transition tag and the currency choice across many buttons. Instead the controller gets `ShowBank`. It stores the transition in the static `BankScreen.Transition` before pushing, so the bank can read it as it opens. It pushes with load enabled and sets `moneyType` on the result. Because `moneyType` is assigned after `OnPush`/`Activate` have run, the bank probably has to apply the tab when the field changes; I need to check that in `BankScreen`. A second overload takes a named transition and a price. It picks the premium tab when the price's premium exceeds the current premium balance, and the common tab otherwise.

`PopScreenTo<T>` finds the last screen of that type. It pops `Count - 1 - index` screens, and does nothing if the type is absent or already on top. `RemoveScreenFromStack` also searches from the end. If the match is on top it simply defers to the pop path, which already fires the event. Otherwise it removes the entry, calls `OnDeactivate` and `OnPop`, hides it and fires the event itself. Hiding is correct even when the removed screen was visible under a popup. Nothing else needs reactivating, because the top is unchanged.

`ScreenInput` becomes a `MonoBehaviour` with an `inputAccept` flag. `Of` fetches the component or adds it on first use, and `SetScreenInputAccept` goes through `Of`. The static `SetColliderInput` stays, so existing calls through the nested type still compile. I'm adding `SetInput` to toggle every collider under an object, inactive ones included. Whoever reads `inputAccept` lives in other files, which still need a look.

Tests should pin several things. An add-money button opens a screen named "Bank" with the transition set to where it came from and the matching tab selected. Popping to a screen type leaves it on top, and the stack-changed listeners fire on push, pop and middle removal. Removing a buried screen leaves the top untouched. Closing a prize screen should unwind the right number of screens, and the player should land back at the garage or map as expected.